The client only knows whether the player finished the initial tutorial as a whole. It has no idea how far each tutorial group has progressed or which groups are done. This means tutorials cannot pick up where the player left off after a login. Per-group tutorial progress should come down with the player's data at login alongside the rest of the player's state, so that tutorials resume correctly and start running only once that progress is known.

LoadPlayerState hands the player's login answer out to the services that keep each part of it: heroes, runes, teams, gacha tickets, quests, inbox, chests, store news, the prime-time info, and the rating's rated flag with its last postpone time. Nothing in it touches tutorials. The tutorial model today probably only follows the player's TutorialFinished flag, so per-group step state is never filled. The answer now carries a "tutorial" object of the form {steps: {group: step}, finished: [group]}. It should be routed the same way as the others. That means one call to the tutorial service's SetProgress with the raw JsonElement, plus a using for the Tutorial.Services namespace.

I pass the element rather than parsing it here. The other tutorial-specific logic, filling the model and then setting AllowTutorialProcessing, belongs in the service, and the service already reads the steps and finished list through RiftWorldsClientService.Read. The call goes last, after rating. That way tutorials are allowed to run only once everything else in the player state has been loaded, which matters if tutorial conditions look at heroes or other state. GetProperty will throw if the server omits "tutorial", the same as it would for any other missing key here. The summary comment needs the tutorial progress added. A test should feed an answer with steps and finished groups and check that the model reports those steps, marks those groups finished, and allows processing only after loading.